When the cache downloader checks whether a store file is valid, it passes the hash and the path to the pruner in the wrong order. The wrong file gets checked, and valid cached copies may be discarded or recopied. It should pass the store path and the expected hash the way the pruner expects.

Right now the cache download flow calls `_filePruner.EnsureThereIsNoInvalidFile(fileToDownload.Hash, fileToDownload.StoreFullPath)`. The comment above the call admits the order is the reverse of the Downloader's call, and that both cannot match the same signature. The pruner interface settles it: `EnsureThereIsNoInvalidFile(string file, string expectedHash)`. The cache path therefore passes the hash as the file path and the store path as the expected hash. Because both are strings, the compiler accepts the swap silently. The check then runs against a nonexistent "file", and its boolean result, which decides whether `CopyFromCache` runs, cannot be trusted.

The fix is to pass `StoreFullPath` first and `Hash` second, matching the interface and the Downloader. I'll drop the stale comment too. Both values are plain strings, so I'm not changing the signature. A test should mock the pruner and verify it receives exactly (store full path, hash) for a `CacheQueueFile`. It should also check that a true result leads to the copy from `CacheFullPath`.